When related areas are written out, the insert statement for the area-info table sits in a local variable with a meaningless placeholder name. That makes the block harder to read and review. The variable should say what it holds, with no change in behaviour.

In the related-area branch, the code builds the QYWZ string as "page:x1;y1;x2;y2". It formats an insert into the t_..._txqyxxb table using getpara.strDatabase, scurksdm, scurkmdm and SqlNumber(str_relatedOutId), then appends the statement to zgt_xmlsqls. The local that holds the statement is called aaasql, which tells a reader nothing. It sits right next to the well-named strQYWZ, and the block is already dense with Chinese-pinyin column abbreviations. I want a name that states its purpose, so I'll call it areasql, since it is the SQL for a related area.

This is a pure rename. The format string, its arguments and the Add call stay exactly as they are. I keep it that way on purpose and do not touch the column mapping or the byte narrowing noted below, so the rename stays easy to review. The variable is local and is only used in the Add call right after it, so nothing else should need changing. I'll still search the method to be sure no later line refers to the old name. A test, if one is written, should check that the statement added to zgt_xmlsqls for a given related area is byte-for-byte the same as before.